The "Eigenfrequenz" result in the Zusatzinformationen group is currently mapped to the general frequency measure. As a result it is converted and shown in the same unit as every other frequency. It should have its own measure so its unit can be set and displayed separately from ordinary frequencies.

In the mapping table in the Einheiten namespace, each KalkulationsErgebnisKey is tied to a Maß. The key for Zusatzinformationen/"Eigenfrequenz" points to Maß.Frequenz. The Entities constructor that receives no explicit Einheit asks Einheitensystem.Instance.GetKalkEinheit(massId) for the calculation unit. So the natural frequency gets whatever unit Frequenz resolves to, and it cannot be configured on its own. The fix is to give the key a dedicated Maß.Eigenfrequenz. The other choice would be to change the unit behind Frequenz, but that would change every other frequency result too.

A new enum member is not enough on its own. Einheitensystem probably needs a calculation unit and display units registered for Eigenfrequenz, or GetKalkEinheit may fail or fall back to something unexpected. I still need to check any switch statements or lookups that list every Maß. A test should build the Eigenfrequenz item through the massId-only constructor and check that it resolves to the intended unit. It should also check that the other Frequenz-mapped results keep their current unit.